When the fluorescence detector's socket connects, the module clears and raises its link faults under module ID 1005. The detector is registered under 1003. Because of this, a stale restart or disconnect fault for the detector is never cleared on connect. The "connected" marker also lands on another module's entry. The connect path should clear and raise faults for the detector's own module ID.

On connect, the handler enables netMQTimer and sets IsConnected. It then looks in ErrorHandler.GetInstance().Status and clears errors 1 and 3 if they are present. If error 2 is absent, it raises it. All three checks are keyed to module 1005. The tests elsewhere filter faults by ModuleId 1003 for this detector, so 1005 is probably a leftover from a module this code was adapted from. As a result, the detector's own error 1 and error 3 entries stay set after a successful link, and error 2 is recorded against the wrong module. The fix is to use 1003 in every check and in every UpdateError call. The existing pattern stays as it is: clear only what exists, and raise 2 only when it is missing, so reconnects don't duplicate it.

Other places in this module that report errors probably carry the same 1005 and still need a look, for example the disconnect path that raises 1 or 3. A test should start the module against a served socket and assert that the only fault under module 1003 is error 2.